In this model, GetHashCode hashes the HostInfo and HostIdToUUID dictionaries by object identity, so two instances holding the same entries usually get different hash codes. Equal models should hash equally, so sets and dictionary keys find them reliably.

Right now GetHashCode starts at 41, skips null fields, and folds each remaining field in as hashCode * 59 plus its hash. For HostInfo and HostIdToUUID it calls the dictionary's own GetHashCode. That hash depends on the instance, not its entries. The comment above the method already admits this. The same pattern appears in several sibling models, and I am fixing them together in the same style.

I will enumerate each dictionary and fold in every entry's hash with the same multiplier. This keeps the existing seed-and-multiply scheme and null-skip behaviour and matches the other models. Entries are key/value pairs, which are structs, so they need no null check, unlike the list items elsewhere. After the fix, an empty dictionary and a null one hash the same, which is harmless. The comment must drop its claim about reference hashing. Errors, Changes and AdditionalProperties are unchanged here, although they probably deserve a separate look. A test should build two instances from separately constructed dictionaries filled the same way and assert equal hashes. It should also check that a model with every field null still hashes to 41.